When a curve's points change, the hit-test region for the non-path case (the else branch where `er` is built) can be taken from the `Bound` property instead of the boundaries just computed. The region may then reflect stale bounds. The region and `Bound` should always match the current points.

Right now the degenerate branch, where the points coincide, builds a box one indent before the start point and seven indents wide and high. It writes that box into `Bound` straight away. The later else branch then creates `er` from `Bound`. A comment says both earlier branches have set `Bound`, but that promise is fragile. If either branch fails to keep it, the region is built from whatever `Bound` held on the previous pass. `Bound = boundaries` is also assigned unconditionally right after the region is built, so the early write is redundant anyway.

I'll build the region from the local `boundaries` and drop the early `Bound` write. That leaves one assignment point instead of the property standing in as a temporary. The degenerate case still gets its seven-indent box, because `boundaries` holds it. The horizontal square-wave shape and the path-based shape use the same pattern and get the same cleanup. For the path-based shape, I still need to check that a later `Bound = bound` assignment covers that branch.

A test should move the points and check that the region matches the new boundaries, not the old ones. It should also cover coincident points, where both the region and `Bound` should equal the seven-indent box.